In the tournament start panel, the variable that holds the "Head" text element is called `body`, even though it refers to the heading. The same variable is then used to find the real "Body" child. That is confusing to read. Rename it so it matches the element it points to, with no change in behaviour.

Inside the coroutine that shows the "Start" panel, the code finds "panel_background/panel_body/message/Head" and stores it in a local named `body`. It sets that element's Text to the "RoyalTournament" string with the fight counter. Then it calls `body.Find("Body")` to set the "JohnVS" line with the enemy name. The path lookups are correct, because "Body" is a child of "Head". Only the name is wrong: anyone reading `body.Find("Body")` would think it searches a body for another body, or that one line is a bug.

I'll rename the local to `head` in its declaration and at both uses. I won't change the paths or restructure the hierarchy lookup, because that would change behaviour. The name is local to this method, so nothing else needs updating, and no new test is needed. A quick play-through should still show the fight counter heading and the "JohnVS" line with the enemy name as before.